The calibration-point utility still switches on the old application identifiers (separate Level, Interface, Weighing and MassFlow_Weighing entries). The application list has been reworked into one consistent set that other utilities are moving to. This utility needs to follow that set so it builds again and keeps choosing the right calibration table and absorption handling for level, weigh-scale and mass-flow devices.

Right now the switch on `app` sends both Level and Interface to the level branch, which reads LevelCalibrationPointX/Y and LevelCalibrationPoints. Weighing and MassFlow_Weighing fall through to the weighing branch, which also needs the zero count rate. Later, the absorption coefficient and thickness block is skipped for Level and Interface. The `ProTracFunctions.Applications` enum is being replaced: the neighbouring scaling utility already switches on `level`, `weighScale`, `massFlow`, `density`, `pointLevel` and `xRayAlarm`, and has no interface entry. So this file no longer compiles as it stands.

I map the cases one to one. `level` takes the level branch, and `weighScale` and `massFlow` share the weighing branch. The non-level check becomes a single comparison against `level`, so weighing applications still get the coefficient and level does not. I drop the Interface case instead of pointing it at something else, because the new set has no such member. An interface configuration that reached the level table before now needs a look: whatever `ApplicationTypeSel` value it carries probably no longer matches a case here. A test should check three things: a level selection reads the level calibration arrays and skips the absorption block; `weighScale` and `massFlow` both take the weighing path and get a coefficient; and the cast from `ApplicationTypeSel` lands on the intended members.